Importing a matsogi request workbook into a fight activity does not work. The import reads the header row as if it were a sportsman, never reaches the last row of the sheet, and looks up sportsmen and competition fight types without passing the values it is looking for. The result is missing or wrong sportsmen, requests and fights. Every data row below the header should be imported. Each row's sportsman should be written, including rows for team events. Individual rows should also get a request, a participant and a fight side with its colour, points, tour and form.

The loop in ImportRows reads sheet.GetRow(i - 1) for i running from headerRowNum + 1 to sheet.LastRowNum. The first row it handles is therefore the header itself, and the sheet's last row is never read. The loop does stop early at a row whose text is blank. Beyond that, the body leans on a set of SQLite commands, header-template lists and helpers that nothing in this method prepares. selectSportsmanByUuidCommand and selectFightTypeByCompetitionIdCommand are executed without their sportsman_uuid and competition_id parameters being set. The sportsman and his request go through ImportSportsman and ImportSportsmanRequest, which work from sportsman.Model instead of from the row's own cells.

My fix keeps the loop's GetRow(i - 1) convention and shifts both bounds by one: i runs from headerRowNum + 2 to LastRowNum + 1. That covers exactly the rows below the header through the last one, and the change to the existing comment stays small. Before the loop I want one CreateCommands step that takes the header row. It adds each header caption to headerTemplates as the key of its column. It uses TryAdd, so a template that is already mapped keeps its column. It then builds every command the row import needs on the import's own connection: the competition link, exported item, activity's competition, sportsman by uuid, fight type, team discipline, participant select, insert and delete, Fight and opposition. I considered building commands lazily inside the loop. I prefer having all of them prepared in one place, where the SQL and the parameter names sit side by side.

For the sportsman I want the same path the other imports probably use. The row's cell values pass through Resolve into InsertToSportsman, and InsertToSportsmanRequest takes resolved["request_num"]. The request id then comes from db.SelectInsertedRowId(). This means RequestModel needs Id and SportsmanId properties to carry those ids. The sportsman is still written before the team-event check, so team rows produce sportsman records but no request. A uuid lookup must set sportsman_uuid from the row, and the fight-type lookup must set competition_id after its sign has been corrected.

I also need some small helpers. GetKeyForHeaderTemplates returns the first of a column's names that the header actually carries, and falls back to the first name otherwise. RowToStrEx treats a missing row as empty text, so the blank-row break also covers a null row. FindGender maps "муж" and "жен" to "M" and "F" and leaves anything else, such as "MALE", as it is. OnException logs the failing row's state and leaves logging the exception itself to the caller. The header name lists gain entries for sex_id, sportsman_uuid, event_code, athlete_names, competition_id, match_number, forms, mark1 and mark2. The using of GaldeDex.Activities.Fight.Data gives way to GaldeDex.DataObjects.Json.Post.

Other pieces change alongside this. There are FightType and SportsmanDisciplineIds enums, and a Utils.ChangePointSymbol that reads points written with either a comma or a dot. The import context gains a CompetitionIds map for each activity. The code further down the method that builds participants and oppositions still needs a look, to make sure it reads through these new lists and commands.

A test should import a two-row matsogi workbook in which the second row is a team event, for example with the event code "T1 T2". It should show that both sportsmen exist with upper-cased last names, which proves the header row was not imported and the last row was. It should also show that there is exactly one sportsman_request, belonging to the individual sportsman. Finally, it should show that the opposition joined to its Fight has colour "Blue", points 7.5 parsed from "7,5", tour "A 1" from match "A1", and category "Хёнг".